Clicking the robot button with fewer pipes than one robot costs still spawns a robot and just empties the stock, so robots come cheap. A short stock should spawn and charge nothing, with or without Shift. Also, the counter should cope with a zero or negative pipe cost.

Today the counter shows GetAvailableParts() / PartsCost, the number of whole robots the pipes can pay for. If PartsCost is zero that integer division fails, and a negative cost gives a meaningless count. I want a cost of zero or less to mean no pipe limit, so the counter shows "∞". On a click, the handler reads the profession behaviour and ShiftHeld() and then goes on into the spawn branches. Nothing there stops a spawn when the stock is below the cost, so a short stock is simply emptied.

I add one early check right after infinite is read: if PartsCost > 0 and the available parts are below PartsCost, close the menu and return. Putting it before the branch means the collector path, the workshop path and the loose-automaton path are all covered the same way, with Shift or without, and I don't have to change each branch. Any zero-or-negative cost skips the check, which matches the counter. The tests have to change too. One case shows "∞" at cost 0. A collector with 3 pipes at cost 2 gets two clicks: the first spawns a robot, the second spawns nothing, and 1 pipe is left. The loose-list case has the same numbers and ends with a single loose automaton.